The player tests only cover a couple of movement cases, so most of what the player does in a fight can break without any test noticing. Untested today: charged thorn shots and the shot cooldown, the shooting upgrades (Chlorophyll Rounds, Venom Thorns), burrowing and Depth Charge, death and the death screen, i-frames and contact damage, and the Mouse1 active items (cell wall, tree, stun trap). Also, the test that waits for a condition passes even when the condition never comes true. I want each of these behaviours pinned by scene tests, and a wait that times out should fail.

The class has a wait helper that runs the scene in 0.02-second steps while a `done` condition is false. When the loop stops, the method returns without checking anything. If the condition never becomes true and the loop gives up, the test still passes. Any later test that waits for a hit, a knockback or a destroyed object would then pass without checking anything. So the first fix is to assert `done()` after the loop, which makes a timeout a real failure. I do this before writing tests that depend on the helper.

After that, most of the work is coverage. For shooting, I want a test that holds Mouse0 for a second. While it is held, `PlayerMove.speed` should drop to 2.5 and the sprite should take on a tint. On release, the thorn's damage should equal 2 + (int)(holdTime × 18), and speed should return to 5. The thorn should then take exactly that much off the dummy's 25 health and disappear. A second test aims at a wall: the thorn should stop there and leave exactly one `HitParticles(Clone)`, and a second release straight after should be blocked by the shot cooldown.

For upgrades, I set `UpgradeManager.activeUpgrades` directly. For Chlorophyll Rounds I use a table of starting health and expected health. Only every third shot is a `ChlorophyllThorn` that heals on an enemy hit, and the heal must stop at max health: 50 becomes 55, but 58 becomes 60. For Venom Thorns, every shot should be a `VenomThorn`, and it should leave the dummy poisoned with `poisonDamage` 5 and losing health over time. For Burrow I check:
- The collider and the second child are off while burrowed.
- `burrowTimer` drains in real time while Shift is held.
- The BurrowBar follows the timer.
- After release, the timer refills at about 1/1.75 of real time.
- Movement is faster underground.
- Surfacing happens by itself when the timer is spent.
- Once every enemy is destroyed (the level is done), the timer does not refill.
For Depth Charge, a nearby chaser should be knocked back to 15 health with a positive x velocity.

For health, one test leaves the player at 3 health in front of a shooter and checks the whole death state:
- The player is dead and shooting is disabled.
- Time is frozen.
- The first two music sources are off and the third is on.
- The death buttons are fully opaque.
Another test uses Easy difficulty, which starts at 120 health. A burst from the shooter should cost only 3 because i-frames absorb the rest of it. A chaser's contact should then cost 10 and throw the chaser back.

The active items need the most setup. The cell wall should come up on Mouse1 and show icon10, and the ChargeBar should drain from the 60-second cooldown. The wall should absorb shots until its colour turns fully red, it should block chaser contact, and a laser should break it. None of this should change the player's 60 health. The cooldown should block a second use. It should tick only while the level is unfinished, and the Backer should flash white and then back to green once it runs out. For the tree, I check that:
- It spawns at (0, -1.7) under Clones.
- It draws chasers and loses health to their bumps.
- It clears `treeActive` when it dies.
- It is not placed on a wall, and in that case no cooldown starts.
- Shooters aim at it.
The stun trap should freeze three of four enemies with zero velocity and attach Stun clones, then release them all and remove itself.

I rely on scene-building helpers such as `Room`, `Aim`, `Hold`, `Until` and the `Rooms` factories. Some of these probably still need to be written or extended: for example `Rooms.Set` for private fields like `tMaxHealth`, and `Rooms.Make` for a bare laser. Most tests write static state such as `PlayerHealth.health`, `burrowTimer`, `currentCooldown` and `activeUpgrades`, so the fixture has to reset all of it between tests. The item-room heal of a quarter of max health, capped at max, is tested alongside these, so the cap is exercised in two places.